When Android recreates the Inicio fragment, for example after a rotation or after the process is restored, the language the user picked is lost and the screen falls back to the default. The chosen language should come back with the fragment wherever Android rebuilds it.

Right now Inicio only has a constructor that takes the language id, and it stores it in the idIdioma field. The doc comment says so directly: the id is not kept in the fragment's arguments. When Android restores a fragment it calls a parameterless constructor by reflection, then hands the fragment its saved Arguments bundle. Inicio has no such constructor, and it keeps the id only in a field that does not survive. So recreation either fails or leaves idIdioma unset.

The usual fix is to keep the id in Arguments. I'll write it into a Bundle in the existing constructor, add an empty public constructor for the framework, and read the id back in OnCreateView using the current field value as the fallback. I'm keeping the int constructor so existing callers don't change. Other places that read idIdioma before OnCreateView probably need a look. A test should recreate the fragment and check that idIdioma still holds the chosen language.